In the continue-on-failure test, the presses on the continue button and on the retry-with-ad button on the failure screen should act like a real player's touch, not a direct invocation. Then the test reflects actual input and shows whether those buttons really respond to taps.

Today the test calls the local Click helper for "_continueButton" and "_retryAdButton". Elsewhere it already drives the game through Angler with Host, in WaitFor and Cast. Click is probably a direct button invocation, which would skip the input path a player uses. The failure-screen buttons are exactly where that gap matters. I switch those two presses to Angler.Tap(Host, name), which probably sends a tap through the host. The confirmation "_yesButton" stays on Click, and the waits that follow ("wait 0.3", "wait 0.5") stay on Host.Execute.

A tap may need the button to be visible and not covered. So the assertions around it have to keep holding: WaitFor on InGameState.Failure before the tap, Fighting or Ready after it. For the retry path, Active("_continueButton") must still be null before the tap. The test already checks that the price text equals the cost. It should now also pin down that a genuine tap moves the state on as expected.